Several page test classes each set up their own toast capture. Each one builds a NotificationAppService, subscribes to ShowToastTrigger, registers it as a singleton and keeps a private list of toasts, and each also carries its own copy of the button-click-by-text helper. The duplication makes new page tests tedious to write. Every page test should be able to inspect raised toasts and click buttons by label without this boilerplate.

Today the shared base test context registers configuration and signs in as SysAdmin, but it registers no notification service. So AccountAdminConfiguracoesPageTests, ControladoriaPageTests, ApuracaoResultadoPageTests and HubPageTests each repeat the same constructor code. That code creates a NotificationAppService, appends each (Title, Message, Level) from ShowToastTrigger to a private _toasts list and adds the service to Services. Most of these classes also keep a private static Click helper that finds the first button whose trimmed text matches.

I'll move both into the base context. It will get a protected Toasts list with the same tuple shape, and it will register the subscribed NotificationAppService in its constructor, before SignIn. It will also get a protected static Click. I want the registration in the base rather than in a helper the tests opt into, because every page test probably needs it and a forgotten call would fail silently. Subclass constructors run after the base constructor, so HubPageTests can still resolve services in its own constructor. The subclasses then drop their fields, constructors and helpers, and their assertions switch from _toasts to Toasts. The base file needs usings for Components, Domain.Enums and AppServices.Services. The existing assertions on Success, Sucesso, Warning and "Permissão de Acesso Negado." should pass unchanged, and that confirms the refactor.